When the undersea alarm enemy finishes fleeing, it restores its fly speed from a copy of the patrol speed taken when the alarm began. If the configured patrol speed changes during the alarm, the enemy resumes at the old value. It should resume at the current patrol speed.

Inside the do/while loop, right before zeroing characterFly.FlySpeed and playing the alarm-in feedbacks, the coroutine stores _patrolSpeed in a local, patrolSpeed. Several yields later, after the animator status is reset and MmPath is switched to fleePath, it assigns that local back to FlySpeed. The local is a copy of the field, not of FlySpeed, so it only differs from _patrolSpeed if the field is reassigned while the coroutine is suspended. In that case the enemy picks up a stale speed. Whether and where _patrolSpeed gets reassigned still needs a look.

The local adds nothing, so I will drop it and read _patrolSpeed at the point of restoring, rather than refreshing the snapshot elsewhere. Zeroing FlySpeed stays as it is, and so does the RestoreDefaultPath call. A test should change _patrolSpeed partway through an alarm cycle and check that FlySpeed matches the new value once the flee path is applied.